The spike analyzer's bin display and histograms only advance when a channel actually spikes. A channel that never spikes gets no bins at all. A channel that stops spiking gets no bins after its last spike, so its timeline ends early and its rate histogram leaves out the empty stretch. The online export has the same gaps. Every channel should get a closed bin, zero-count where nothing happened, for each bin interval the recording has passed through. This should hold during acquisition and when processing stops, so that channels line up in time and the statistics are correct.

Right now bins come only from spike packets. In DoContinuousWork each data packet goes to the analyzer, and the bin event it returns is added to binResults, appended to the online export and pushed to the bin display and histogram view models. A StopPacketEventsArgs only marks its stream as finished in progressHandler. So a channel with no timestamp block never produces a bin event, and a channel's last bin before a long silence is never followed by the empty bins that should come after it. progressHandler already follows per-stream progress, but nothing uses that progress to close bins. The analyzer side offers GetAnalyzerDataForMissingBins(progress), which returns for each timestamp ID the bins that end by that time. The test I plan to add calls it in exactly that way.

The right trigger is stream progress. I will override HandleEvtProgress. It does not act on the progress event directly but queues a ProgressPacketEventArgs holding progressHandler.GetMinimalProgress() on ContinuousWorkItems, checking IsAddToDataQueueAllowed and IsAddingCompleted == false first. Queuing matters because the progress event can arrive before the spike packets sent ahead of it have been processed. If I closed bins straight away, a bin could be emitted as empty and then receive spikes later. Going through the same queue keeps the order. Using the minimum progress across streams means no bin is closed while some stream is still behind it. For that to work, progressHandler has to know the streams. HandleInPortStreamSettingsChanged will call AddStream on ConnectionAdded and RemoveStream on ConnectionRemoved.

A new AddMissingBins(progress) takes the missing bins under resultLock and appends them to binResults. Outside the lock it appends each non-empty set to the online export, paired with an empty spike event, and sends it to the bin display through UIAction.BeginInvoke. In DoContinuousWork a progress packet calls AddMissingBins unless IsDataAcquisitionCanceled is set. DoStopDataProcessing calls AddMissingBins(progressHandler.GetMinimalProgress()) before the histogram export, so the final histograms include the trailing bins. I keep the histogram refresh out of the per-progress path to avoid extra UI work. Whether the histogram view picks up the trailing zeros after stop probably needs a check.

Edge cases. Two sources of bins could overlap: a spike packet and a progress packet might both report the same bin. The analyzer method has to return only bins it has not yet handed out. I am assuming it tracks that per ID, and the test should prove it. If progress sits before the first bin end, the result should be empty. The timeStampIdToHwId lookup assumes every ID the analyzer returns has a mapping, so that is worth checking.

The test should set up three channels with 200 ms bins and 100 ms packets. Channel 0 spikes in several packets, channel 1 spikes only once and channel 2 never spikes. After each packet, GetAnalyzerDataForMissingBins is called with the progress. Every channel must end with exactly five bins, stamped at 200000 through 1000000, with no duplicates. The counts must be 2, 0, 1, 0, 0 for channel 0, a single 1 for channel 1, all zeros for channel 2, and a frequency of 10 for channel 0's first bin.